When field stats are off, a cyclic item/field reference is not caught. It keeps recursing until the depth limit ends the whole process. Cycles should be rejected with a calculation error whatever the stats setting. Also, a provider found by an attribute-filtered search is cached and then reused for later unfiltered callers of the same item and field, who get the wrong provider.

Today the repeat check on `m_RecursionStack` is guarded by `m_WithFieldsStats`. With stats off, a repeated itemid/fieldid pair is never noticed, and per the existing comment the cycle runs until the depth limit ends the process. I drop the stats condition so a repeat always logs the "recursion detected" error and returns `CoreResult.CalcError`. I also compare only `itemid` and `fieldid` through `Exists` instead of relying on `Contains`. The key's default equality may cover more than those two members, or it may not be defined the way I want. I'd rather match exactly on the pair that defines the cycle. The depth limit check above stays as a backstop.

On the provider cache, the key `pt` leaves out user, context and attrib. So a provider chosen under an attrib filter is stored and served to every later caller of that item and field. Adding attrib to the key would mean touching the key type, so I simply skip the cache write when `attrib` is non-empty. Unfiltered lookups still cache as before.

Tests should check three things. First, a cycle with stats off returns CalcError and does not reach the depth limit. Second, a filtered search leaves the cache untouched. Third, a following unfiltered search resolves its own provider.